Several identifiers in the ElnoDex code are misspelled. "Grap" is used where "Grab" is meant, along with "Bouding" and "Culculate". These names show up in public APIs such as the sound-effect player interface and the piece's grab handler. They make the code harder to read and search, and every caller should use the correctly spelled names.

Right now the SE player interface declares GrapInPieceArea and GrapInPuzzleArea. Both SE player implementations define them. The silent one leaves them empty, and the other plays PIECE_AREA_CATCH_RELEASE for both. The piece class has a public Grap method that calls MouseCursorManager.GrapPiece and a private PlayGrapSe. It also has private helpers AdjustBoudingBoxRenderingOrder, GetSignForCulculateMoveToNaturalMovablePos and GetScaleForCulculateMoveToNaturalMovablePos. I want a pure rename with no behaviour change, so the method bodies stay exactly as they are. Adding forwarding aliases would only keep the typos alive.

Because the interface methods and Grap are public, every implementer and caller has to change together or the build breaks. That covers the test that calls EventSePlayer.currentSePlayer.GrapInPieceArea twice. Probably the input handler that calls Grap and the MouseCursorManager definition of GrapPiece also need the new names, and I still need to check both. The existing test should keep passing unchanged apart from the names. It still expects piece_area_catch_release in normal mode, and jam mode stays silent on grabbing, so jam_correct remains the last one-shot.